When a path's drive letter does not carry the wanted volume but exactly one other drive does, path resolution still sticks with the path's own drive. It should move to that single matching drive instead, so paths find the right volume after a letter changes.

In FileSystem, the lookup first asks GetInList whether the path's own drive (from GetForPath) is among the matching drives. If it is not, `here` is set to that same drive straight away. The single-match check after that needs `here == null`, so it can only fire when GetForPath itself returned null. A lone matching volume on another letter therefore loses to the path's drive, even though that drive lacks the volume. The comment above the block says the same thing, so it has to change together with the code.

The fix is to swap the order of the two fallbacks. First the path's drive if it matches, then the only entry of `drives` when `drives.Count == 1`, and the path's own drive only last. With no match and several candidates it still falls back to the path's drive, and with no drive at all `here` stays null. Tests should cover a path on a drive without the volume plus exactly one match elsewhere (it resolves to the match), plus two or more matches (it keeps the path's drive).